Some callers of the cell-resolution method pass arguments under names it does not accept: customDecisionComment, customTargetIndexedCell, tempCell, clearCellContents, overrideValue, is_hardcodeExtrapolation and takenOverrideComment. Those call sites fail to compile. The method should accept these names and treat each as the matching existing option, so every caller builds and resolves cells the same way.

The resolution method takes targetCellComment, customIndexedCell, formattingSourceIndexedCell, clearTargetContents and targetCellValueOverride. Callers use other names for the same things. OutdatedMergeDecision is moving to tempCell and clearCellContents, and other call sites pass customDecisionComment, customTargetIndexedCell and overrideValue. is_hardcodeExtrapolation and takenOverrideComment only record why a resolution was made. Renaming the existing parameters would break the callers that already use them. Instead I'll add the new names as optional parameters and fold each into its counterpart at the top of the method, before CheckIfCustom and IdentifyColumnType run. The two informational flags are accepted and otherwise ignored.

Edge cases: if a caller gives both names for the same option, the original name wins for the references and the override value, because I use ?? for those, but for the clear flag I use ||, so either name set to true clears the target. overrideValue is a double?, so it has to become an object before the null-coalesce, and the boxing must keep the number. Tests should cover each new name alone and the case where both names are given. I should also check that no caller passes these arguments by position, since appending parameters at the end keeps positional calls in the same order.